The session's dictionary of connected clients is exposed as `DictionaeryIps`. The name is misspelled and says nothing about what it holds, which makes the broadcast code in every controller harder to read and search. The property should have a clear, correctly spelled name that says it holds the connected clients. Behaviour stays the same.

In this factory controller, a successful add, modify or delete copies `Session.Instance.DictionaeryIps.Keys` into a list. It then sends "FF05" plus "01", "02" or "03" to each key through `SocketServerHelper.Instance.SendMessage`. The same pattern appears in many other controllers with their own prefixes, such as FF03, FF16, FF17, FF18 and FF1E. The only problem is the name. "Dictionaery" is misspelled, and "Ips" is misleading, because the keys are used as ints and passed as client ids. I'm renaming the property on `Session` to `ConnectedClients` instead of adding an alias, so there is one name to grep for. That means every reference has to move at once. That includes the code comments that mention the old name, and `Session` itself, which I still need to check.

The `.Keys.ToList()` snapshot stays. It keeps the loop from enumerating the live dictionary while clients connect or drop. This is a pure rename, so the test is a compile. Beyond that, a quick check that an add, modify or delete still sends its notification to every connected client.